The screenshot capture and preview popup code works, but it is noisy. Event handlers are subscribed and unsubscribed by spelling out full delegate types. The screenshot path is copied into a throwaway local. The grid-centring maths carries a redundant cast. The album check compares a bool against true. All of this makes a small, delicate flow harder to read and review. I want it tidied into ordinary, idiomatic C# with no change in behaviour: the same file is written, the same handlers are attached and detached, the buttons are centred the same way, and the album save triggers under the same condition.

Today the capture path encodes the screenshot to PNG and stores `mMainController.ScreenshotPath` in a local `_path` before writing the bytes. The log line then reads the property again anyway. When the preview popup is built, `OnPreviewPopupAppeared` and `OnPreviewPopupDisappeared` are attached with `new System.Action<TallenorUITransitionPlayer>(...)`. Each visible button gets its click and press handlers through the long generic `System.Action<TallenorUIWidget<TallenorUISpriteButtonData>>` and `System.Action<TallenorUIWidget<TallenorUISpriteButtonData>, bool>` forms. After the wait loop, the same long forms are used to detach them, with a comment explaining why a fresh delegate still removes the earlier subscription. None of this is wrong. It is just heavy to read.

The plan is to use method group conversion for every `+=` and `-=`. The compiler builds exactly the same delegate types from the event signatures, so subscription is unchanged. Unsubscription also still works: a method group conversion creates a new delegate, and delegates compare by target and method, which is the same reason the explicit form worked. With method groups this is the normal idiom, so the explanatory comment no longer adds much and I drop it. I considered keeping explicit types for documentation, but the event declarations already carry that information, and the verbose form invites copy-paste mistakes where the generic arguments drift from the handler signature.

For the write, I pass `mMainController.ScreenshotPath` straight to `File.WriteAllBytes`. It is read once for the write and once for the log, the same as before, since the local was only used for the write. I keep the comment above it that says who depends on the file location. If `ScreenshotPath` were a computed property that could change between reads, the two reads could in principle differ. But that was already true of the old write and log pair, so nothing new is introduced. It is still worth a glance at how the property is defined.

In the grid centring I drop the `(float)` cast in `pos.x = -(buttonCount - 1) * grid.cellWidth / 2.0f`. `buttonCount` is an int counter. If `grid.cellWidth` is a float, as it probably is, the product is already a float and the result is identical. Even if it were an int, the division by `2.0f` happens in float, and the product of small counts and widths is exact in int, so the value matches. I should still confirm the field's type. The worked example in the comment, three buttons with cellWidth 100 giving -100, must still hold.

In the album-save branch, `this.IsSaveToAlbum == true` becomes `IsSaveToAlbum`. This relies on the property being a plain bool. If it were `bool?`, the shorter form would not compile, so the compiler will catch that case. I need to check that before relying on it. The work still runs on `mPluginManager` via `StartCoroutine`, and `IsSavingToAlbum` is still set first, so the lifetime reasoning in that comment is untouched.

Nothing outside this class needs to change, because no signatures move. To test it, I'd check that a capture still writes a PNG at `ScreenshotPath` and logs that path. The preview popup's appear and disappear handlers should fire once, with no duplicate or leftover invocations after the popup is destroyed. Button clicks and presses should reach their handlers only for visible buttons, and the grid offset should match the example. Finally, the album save should start only when `IsSaveToAlbum` is true.